In VisibilityAreaComponent, the loops that detach visibility components from the area name their loop variable `i`. That name reads like an integer index, not a VisibilityComponent. It should be renamed to something descriptive so the deactivation and update paths are easier to read, with no change in behaviour.

In both DeactivateCurrentState and UpdateAffectedObjects, the code iterates over _lastAffectedComponents with a foreach variable called `i` and calls RemoveArea(this) on each one. The type is VisibilityComponent, but `i` conventionally suggests an integer counter. That makes it harder to see at a glance that these loops detach components from the area. The fix is purely a rename to `component`, which matches the element type and the comment above the first loop.

I keep the loops exactly as they are. Iteration order and the set being walked stay the same, including the ExceptWith before the loop and the Clear after it in UpdateAffectedObjects. The event dispatch in DeactivateCurrentState is also unchanged. I am not renaming the existing event type names, since they likely appear elsewhere. The variable is local, so nothing outside these methods needs updating. No new test is needed beyond any existing coverage that deactivation and updates still call RemoveArea on every previously affected component.